The System.Windows.Forms compatibility delegates only go up to the key-event handlers. Code that wires up mouse, paint, toolbar-button, tree-view or web-browser events has no matching handler types, so it cannot compile against this layer. Those event handler delegates need to be available.

The file declares the event handler delegates in System.Windows.Forms, each taking an object sender and a typed event-args argument. The list ends after KeyPressEventHandler. Controls and consumers that raise or subscribe to mouse, paint, toolbar-button click, tree-view (before and after select/expand) and web-browser document-completed, navigated and navigating events need their own delegate types. I'm adding MouseEventHandler, PaintEventHandler, ToolBarButtonClickEventHandler, TreeViewCancelEventHandler, TreeViewEventHandler and the three WebBrowser handlers in the same one-line form, keeping the alphabetical order.

Using plain EventHandler<T> would break callers that name the specific delegate types, so matching the standard names and signatures is the better choice. Each args type has to exist too: MouseEventArgs, PaintEventArgs, ToolBarButtonClickEventArgs, TreeViewCancelEventArgs, TreeViewEventArgs and the WebBrowser*EventArgs. These probably live in the other changed files and still need a check. A test should compile a subscription to each event using these delegate names.